The game scene has no social features wired in. There is no friends or blacklist window and no way to see the group at a glance. The server's group, looking-for-members, nearby-player, run-history, roll-ranking, peer-rating and meeting-point messages all go unhandled on the client. A player cannot open a social window from the keyboard, and a group leader never sees who applied to a listing. The scene should host these windows, open the social window with the G key, and route each new server message to the right place. That way group and listing information stays current while playing.

Today GameScene builds a handful of dialogs in its constructor: the map name display, the chest dialog and a test scroller. GameScene_KeyDown only reacts to F12, which toggles the scroller. The packet switch handles a few cases such as ChestOpening. Any server packet it does not list falls through and is ignored. The server now sends group rosters, invite permission, LFM listings and map lists, nearby players, run history, live roll rankings, peer ratings, applicant notices and meeting points. None of these has anywhere to go on the client, so nothing the player sees reflects them.

I'll add four dialogs as fields created with this scene as parent: FriendDialog, GroupSummaryDialog, SocialDialog and LfmApplicantDialog. Friend, social and applicant dialogs start hidden. GroupSummaryDialog gets no explicit Visible here because its own constructor already sets Visible = false, and its Update decides visibility from settings and whether the group list has members. FriendDialog is created here even though the social window embeds it, since it keeps a standalone layout it can return to. For the key, I add a G case mirroring the F12 toggle: hide SocialDialog if visible, otherwise show it. One thing to check is whether G presses while typing in chat reach this handler. That probably depends on how focus is routed elsewhere, and I want to confirm it.

For packets I keep GameScene thin and hand data to the dialogs rather than holding state here. GroupAllowed writes straight into the static GroupDialog.AllowGroup. The listing, map, nearby, history, rankings and ratings packets each call a Receive method on SocialDialog. Applicant and withdrawn notices push to or remove from LfmApplicantDialog by name. LFMApplicationResult goes to the chat as a hint, because a one-line outcome fits there better than in another window. MapMeetingPoints just caches the map index and points on SocialDialog. GroupMeetingPoint gets a small private method that sets map index, X and Y, matching the existing ChestOpening style.

GroupMemberList needs the most care. The packet carries Members and a parallel Maps list, one name per member in order. I replace GroupDialog.GroupList, clear GroupMembersMap, and refill it by index, bounding the loop by both counts. The writer pads missing maps with empty strings, but a malformed or short list should not throw. Clearing first matters because members who left must not keep stale map entries. Keying by PlayerName assumes names are unique within a group. After that, SocialDialog.SyncGroupSummaryHideSession runs before GroupSummaryDialog.Update, so any hidden-player state is current when the overlay redraws. An empty roster makes the overlay hide itself through its own visibility rule.

I also add a static event, MeetingPointMapsReloadRequested, of type Action. It lets other code ask for the meeting-point map data to be reloaded without holding a scene reference. That needs System, hence the new using. Elsewhere, the packet classes, ServerPacketIds entries, settings flags and SocialDialog's receive methods must exist and agree with these calls. I still need to check that, especially that SocialDialog exposes the meeting-point properties with matching types.

Tests should check three things about GroupMemberList. Members map to the right map by index. A shorter Maps list does not throw. A second roster drops old entries. The overlay should be hidden for an empty group and when HideGroupSummaryDialog is set. G should toggle the social window both ways, and an applicant push followed by a withdrawal should leave the applicant dialog without that name.